When an enemy dives at the ship it is retagged "MovingEnemy" and keeps that tag after it returns to formation. The ENEMY/ALIEN checks then ignore it for the rest of the game. A returning diver should get its original tag back, and a test should cover this.

Right now the individual attack in EnemyController sets transform.tag to "MovingEnemy" when the dive starts. When the enemy reappears, the return branch resets its position and clears isIndiAttacking, but it never restores the tag. The LateUpdate checks look for ENEMY or ALIEN, so they skip that enemy permanently. The fix is to store the tag in Start and set it back where the enemy is repositioned. I capture it in Start rather than just before the retag because a second dive can begin during the first. At that point the tag would already read "MovingEnemy", and capturing it there would save the wrong value.

The test in JobTests already waits for a MovingEnemy to appear after the alien descends. I will extend it to hold UpArrow briefly so the ship moves out of the diver's path. Then I wait up to 5 seconds for the diver's z to pass 21, since it returns near z = 22, and assert its tag. The expected tag is ALIEN if the diver's name is "alien(Clone)" and ENEMY otherwise, which fixes the rule that the restored tag matches the enemy's kind.